The worker calendar's day chart puts story events at the wrong hour for anyone outside UTC. A start of day at 21:00 UTC should appear at 06:00 on the next day for a Tokyo user, but it is drawn on the UTC day and hour. The chart should use the user's local time.

In the day chart code there are two places that take the first story's AtTimeDate as the origin. One sets prevMiddle and prevdate, just before the 0.25-per-minute ratio is set up. The other sets date and start, before the story event line is drawn. Neither converts to local time, and the existing comments say this is unlike the first pass and the fill loop above, which use ToLocalTime. So later offsets are measured from the UTC date. Near midnight this puts events on the wrong day or shifts the bar by the whole UTC offset.

The fix is to call ToLocalTime on the value before taking .Date in both places. That makes them consistent with the first pass. The alternative would be to convert every later story time to UTC, but that cuts against the local convention the first pass already follows. I should check that the later stories' times in these loops are also converted, so that differences stay local minus local. A test should set TZ to Asia/Tokyo, feed in a StartOfDay at 21:00 UTC on 1 March, ask for 2 March, and check that the blue mark sits at the 06:00 x-position.